Comparing two zone display properties throws a null reference exception whenever this zone's truss elevation or plan line segment has not been set, and the defaults leave both unset. The equivalence check should work on default-constructed or partially filled zones. A null segment should count as equal only to another null segment.

The equivalence method compares the id, the plan polygon, then the two truss segments by calling EquivalentSegment on this zone's _trussElevationLineSeg and _trussPlanLineSeg. The existing comment admits that the defaults leave both segments null and that callers must set them first. Nothing enforces that, so any comparison made on a fresh zone dereferences null. When only the other zone's segment is null, the outcome depends on how EquivalentSegment handles a null argument. That still needs a look, but I don't want to rely on it either way.

I'll guard each segment comparison inline. If either side is null, the result is ReferenceEquals of the two, so two nulls match and a null against a set segment does not. Otherwise it calls EquivalentSegment with Units.ToleranceDistance as before. I keep this local rather than changing EquivalentSegment, because a static null-aware helper would touch other callers. I'll also rewrite the comment so it no longer puts the burden on the caller. Tests should cover both segments null, one null on each side, and both set within and outside the tolerance.